After goods are received in the purchasing window, the window's own list of completed cities is not updated. Cities that have just restarted purchasing can still count as ready to collect. Receiving goods, whether for one city or all of them, should restart only the cities that were collected and drop them from the completed set, so later collections stay correct.

Right now Btn_Receipt loops over _cityIDs, sets each city's CityPurchasingDatas entry to Purchasing, and does nothing else with those cities. It never touches _window._allConpleteModule, so the window's view of which city modules are complete no longer matches the save data. This matters more now that each PurchasingCityModule has a _getButton that goes through SingleGetWoods for one city. In that case the receipt only covers part of the completed set, and the rest must stay complete.

My plan is to have the window rebuild its completed-module list with ChnageAllCompleteCity first. Then I take only the modules whose _cityID is in _cityIDs, set each one back to Purchasing, and remove it from _allConpleteModule. I loop over the FindAll copy, which lets me remove from the original list safely. A test should collect a single completed city and check three things: that city goes back to Purchasing, another completed city stays Completed, and the overflow goods go to the insufficient-space panel. It should also check that a city still purchasing reports that nothing is completed.